The object that carries per-conversion state through the code converter (open blocks, pending comments, current method details and similar) has a type name that says nothing about what it is. It appears as a parameter on most of the conversion helpers, so anyone reading a helper's signature cannot tell what the state is. Give the type a clear, descriptive name and use it consistently in every signature that takes it. Converter behaviour and output must not change at all. The goal is only to make the helpers easier to read and to maintain.

Right now the shared state object is typed as _g2059 wherever it is passed. In this part of CodeConverter that covers _m13, _m14, Copyright_LorriVik_m15, _m16 through _m19, Copyright_LorriVik_m20, and _m21 through _m23. Each of them takes it as a parameter named state and reads or writes members on it, such as state._g2063, state._g2094 and state.Copyright_LorriVik_g2090. The name _g2059 is unclear. It gives no hint that this object holds the converter's running context, so every one of these signatures is hard to read.

I will rename the type to ConversionState. It is what the object is: the state of one conversion pass, including the block stack, pending-comment flags and method information. I am only renaming the type. I am leaving the parameter names as they are, because they differ across files (state, classState, info, options, method, methodInfo). Making them consistent would turn a mechanical rename into a wider edit and make it harder to review. The members with unclear names, like _g2063 and _g2071, could also use better names, but that is a separate and larger job. I am keeping this change to the type alone so it stays easy to check.

The rename has to reach every signature that uses the type, or the build breaks. CodeConverter is a partial class spread over several files, so besides these methods there are _m4 and _m24 in other parts. The helper statics need it too: HoistLoopEndCondition, ClearBlockState, FilterPropertyAccessorLine, CollectPendingComment, OpenPendingBlock, ConvertReturnStatement and PushLoopCopyVariable. So do LineRewriter.Copyright_LorriVik_g1660 and the three methods on DorbevoLambdaDeclarationCollector. HandlesConverter.AppendFlags and MethodDeclaration.handleReturnType need it as well. SharedHelpers.TrackConditionalDirective uses the type as a generic argument in Stack<_g2059> and as a ref parameter, and both spots need the new name. The type declaration itself, and any place that creates it with new _g2059, probably also has to change. I still need to look at those.

Some cases are less obvious than a parameter type. Generic arguments and ref parameters have to change in the same step as their declarations, or overload resolution and ref binding fail. I also need to search for the old name in strings, nameof expressions, reflection or serialization. If any code looks the type up by name, a compile-clean rename could still change behaviour. I expect there is none, but I will grep before trusting the compiler alone. Doc comments that mention the old name should be updated too, so they don't go stale.

Nothing about behaviour changes. Method names, parameter order, ref and out modifiers, and member access on the state object all stay as they are. Even the unusual bodies, such as the InstanceFieldsInitialized guard text just above _m13, stay byte-for-byte the same. The only change is the name of the parameter types.

For verification, the main check is that the solution compiles with no leftover reference to _g2059. Past that, a test should pin down that the converter's output is unchanged. Running the existing conversion samples through the converter before and after and comparing the output exactly would do that. The samples should cover code paths that use the state heavily: interface blocks, instance-field initialisation, pending block comments, lambdas and conditional directives. Those are where a stray partial rename would show up first.